In the response conversion for the EntityType case, the local variable named `entityType` holds an entity instance, not a type. The same method also calls `GetEntityType()` for the real type, which makes the code confusing to read. Rename the variable so the code says what it holds, with no change in behavior.

In the `ResponseType.EntityType` branch, `entityTypeResult.GetEntityTypeInstance()` is stored in a variable called `entityType`. A few lines later, `entityTypeResult.GetEntityType()` is passed to `ShimConverter.ConvertToShimEntity` next to it. So two different things, an instance and its type, end up with nearly the same name in one call. Anyone reading the null check or the argument list has to stop and work out which one is meant. I'll rename the local to `entityInstance`, which matches the getter it comes from. I'm not touching the method calls themselves. This fits the other clean-ups going on in this namespace, where names like `mFilter`, `propMap2`, `edmTypeTmp` and `odataMetaTmp` become descriptive ones.

The rename covers only the declaration, the null check and the first argument to `ConvertToShimEntity`. The rest stays the same: when the instance is null, the payload is still null and the type is still None, and the status code is still returned. No new test is needed. The existing tests for an entity response and for a null-instance response should pass unchanged.